The IP range iterator in NetworkResponseTester has indirection that does no work. A private getter only returns m_current, and a local variable only caches the address byte array's length. This makes GetNextIp harder to read. Simplify it without changing its behaviour.

GetNextIp starts by calling m_current_get, a private method whose whole body is returning m_current. Nothing else in the lines I touch uses it, and later in the same method m_current is read directly anyway. So the wrapper only adds noise, and it is inconsistent with the rest of the method. It is private, but I still need to check the rest of the class for other callers before I delete it. Likewise, cur_ip_ba_len exists only to seed the loop that walks the address bytes from the last one down to index 0. Using cur_ip_ba.Length directly in the loop header reads the same value once at loop start, so behaviour does not change.

I am not adding a property or changing the 255-rollover logic or the end-of-range comparison via GetIpULong. This is purely a readability cleanup. Existing tests for GetNextIp should keep passing. Useful cases to pin are the first call returning the start address, octet rollover at 255, and the result once the end of the range is reached.